Each activity, including the Inventory screen, repeats the same block in OnCreate to load the API credentials, company ID and current user and to set the user on UserPermissions. This should happen in one shared place, so screens stay consistent.

Right now the Inventory activity's OnCreate calls GetAPIID, GetAPIKEY, GetCUID and GetCurrentUser itself, then assigns UserPermissions.CurrentUser. Select Product, Select Location, Search Locations, Contact Information and Submission Questions repeat the same lines, and Submission Questions also sets MyEnvironment.Environment. Since the getters already live on the shared parent, I plan to do this setup once there, probably in its OnCreate, rather than copy it into each new screen. I will delete the block from each activity and drop the EvveDor.Mobile.Permissions using, which is no longer needed.

Order is the main risk. Select Product builds UserFilesPath from CUID, and Select Location passes APIID, APIKEY and CurrentUser to AddDocumentHelper right after setup. So the base must fill these fields before the derived OnCreate body runs. I still need to confirm the base sets the environment too. A test should check that these fields and UserPermissions.CurrentUser are set when each screen's OnCreate continues.